In the coke oven form, choosing Single Battery does nothing. The layout does not switch, the cycle choices cannot be reached, and a user cannot get from there to a battery, a method and a CVT table. Switching between other choices also leaves Method 3 selected, so an old choice can carry into a new selection. Choosing Single Battery should set up the single-battery layout, with the battery and method choices shown and the cycle choice available first. Every earlier selection should be cleared. That way a single-battery reading can be taken and exported like the others.

Nothing handles a click on rdBtnSingleBattery today, so the form never leaves the state it was in. The handlers that do exist reset the radio buttons in a fixed order. Each one clears rdMethod1 twice and never clears rdMethod3. That looks like a copy slip, and it is why Method 3 survives a layout switch. Replacing the second rdMethod1 with rdMethod3 in each of those blocks fixes it.

For Single Battery I want a handler wired to Click and not CheckedChanged, even though I keep the CheckedChanged-style name. The other handlers set Checked = False on many buttons. Setting Checked in code does not raise Click, so those programmatic resets cannot re-enter the layout code. The handler shows ListView1 and XpPanel2. It hides ListView2, ListView3 and ListView4 along with their XpPanelListView panels, and it hides Panel5 and Panel6, which hold the battery pairs and the double-battery methods. Panel3 and Panel4 are shown but disabled, and Panel2 is enabled. The user must pick a cycle before battery and method become usable. I am assuming the cycle handlers enable Panel3 and Panel4, and that still needs a look. After the layout is set, the handler clears the cycle, battery, battery-pair, single-method and double-method buttons, so nothing from an earlier path stays checked.

If the user clicks Single Battery again while it is already selected, the handler simply resets everything again. That is the intended behaviour, not a problem. The ListViews the handler hides may still hold data from an earlier run. Whether a later step clears or refills them probably depends on the method handlers.

A test should open the form and connect it to a simulated meter. It then clicks Single Battery, one cycle, battery A and Method 1, and asserts that each button is both enabled and visible before it is clicked. After that it checks the resulting table and the export. A second case should select Method 3, switch layouts, and confirm that rdMethod3 is no longer checked.